The maintenance controller that wraps the contract logic uses misleading local names. In most endpoints the contract object is held in a variable named as if it were a users controller, and in the periodic-visit projection endpoint it has yet another, unrelated name. Anyone reading these handlers has to stop and check what type is really being built. I want every endpoint in this controller to refer to the contract instance by one consistent name that says what it is, with no change in behaviour, responses or logged outcomes.

Every action in this controller does the same thing. It gets the user context from t_csr_ctrUsuario, builds a Contrato with the user id, eid and uid, and calls one method on it through the IContrato interface. Depending on the endpoint, that method is f_str_crearOTVista, f_str_cambiarEstadoDocumentoAPI, f_str_agruparOTsXSol, f_str_postCrearOtCronograma, f_proyectarVisitasPeriodicas or f_str_guardarContrato. The string endpoints then record the result with s_marcarRespuestaPeticion as the status name, a "|" separator and the response.

The trouble is the names alone. Five of these handlers store the contract in t_csr_ctrUsuarios. That is one letter away from t_csr_ctrUsuario, the real user controller used in the very same statement to get the eid and uid. It reads like a copy-paste leftover and makes it easy to mix the two up when editing. The projection endpoint uses t_ctrMantenimientos, which breaks the t_csr_ prefix convention and names neither the type nor the purpose.

I'm renaming all of these locals to t_csr_contrato. It keeps the controller's prefix style, matches the IContrato type, and can't be confused with t_csr_ctrUsuario. I considered pulling the repeated construction into a shared helper, since every action builds the contract the same way. But that changes structure, and the endpoints don't all look alike: the guardarContrato endpoint takes the id from f_int_obtenerIdUsuario() and not from a precomputed t_int_idUsuario. A pure rename keeps behaviour the same and the change easy to review. The helper can come later if it's wanted.

Each variable is declared inside its own try block, so the new name can't clash across actions or shadow anything in the surrounding scope. I still need to confirm that no catch block or later statement uses the old name outside the try, because that would fail to compile rather than misbehave. The short and fully qualified spellings of the constructor, new Contrato versus new Controllers.Mantenimiento.Contrato, stay as they are. So does the "|" separator logic that log readers depend on.

I'm doing the same cleanup in the contract class. In f_str_postCrearOtCronograma, the parsed JObject of the incoming request is called response, even though it is the input and the method builds its own response string elsewhere. I'm renaming it json_request and updating the two places that read "visitas" and "ots" from it. That keeps the ordering the comments describe: planning, then service reason, then saving details, then totaling. It also keeps the habilitarProcesoAutomatico branch that decides whether visits are inserted.

Since nothing observable changes, a test should check that each endpoint returns exactly what it did before for the same payload. It should also check that the recorded outcome string is still the status name, "|", and the response. For postCrearOtCronograma, a request with both "visitas" and "ots" arrays should still be processed with the flag on and with it off. A clean build is the main guard here, because a missed reference is a compile error, not a runtime one.